Several settings misbehave. A frame without an alpha channel, such as a plain BMP, shows its opening in white on Mono instead of showing the picture through it. With "random frame" on and only a few frames in the list, the frame never changes, and the last names in the list can never be picked at all. The 終了する (finish) end mode is forgotten after a restart. Typing 0 into the interval box gives a zero interval instead of the one-second minimum. Each of these should work, and tests should cover them.

Today frmMain loads a frame bitmap and calls MakeTransparent with the opening's colour, FrInTC. On Mono, when the bitmap is 24-bit, that call paints the key colour white instead of clearing it. A PNG saved from a default Bitmap is 32-bit ARGB, which is probably why the current frame test never caught this. To fix it, I copy the loaded bitmap into a new Bitmap before MakeTransparent. The copy is 32-bit ARGB, so the key colour becomes transparent. The frame is loaded in three places, and each needs the copy. Changing the frame files is not an option, because users supply their own.

Random frames have an off-by-one problem at both ends. The loader reads the names from Frames.txt into FrContent and then trims with ReDim Preserve FrContent(i - 1). SelectRandomFrame then takes Int((UBound - 2) * Rnd()). With two names, UBound is 1, so rd comes out negative. The lookup throws, and the Catch keeps the current frame, so the frame never changes. With more names, the last ones are never reached. I make FrContent one slot longer, with a spare last slot, and draw over 0 to UBound - 1 using Int(UBound * Rnd()). That gives every name a chance, including when there is only one.

Finish is never read back from the registry in the loading code that restores Replay and Fade, so the end mode is lost on restart. I add it there with a default of 0. In frmSetting, ChngTimer comes from CInt(numTimer.Text), which ignores the box's 1 through 32767 limits. A "0" typed by the user becomes a zero interval. Reading numTimer.Value fixes this, because Value is already clamped to the minimum.

On Mono, ToolTip shows nothing on a form that has no active child control, so I set ShowAlways in the constructor when running there.

In the tests, the frame test should use a 24-bit BMP frame and a plain yellow b.png. It should then paint the main form into a bitmap and check that the centre pixel is yellow, not white. I move the frame-making code and the frame-tab steps into shared helpers, because a new random-frame test needs them too. That test builds two BMP frames and runs a child process that picks one with random frames on and then presses Escape. It then checks that Frames.txt lists exactly both names. Finally it starts a fresh run, presses Enter twenty times, and requires that both frames come up, which pins down the range fix. The display test should preset the interval to 5, type 0, and expect 1000 ms. On Mono, a Text set by code leaves UserEdit unset, so I set UserEdit through reflection, as typing would. The test also asserts that Replay was checked and is cleared once finish is chosen. The child for the end-settings test should save the finish mode first. The parent then stores a long interval so the show cannot end during the run, and asserts that Finish comes back on and Ask stays off. Cancel must leave that interval at 10000.

The session reset also needs FrInWidth reset to 0, and Start's "painted once" wait has to accept a framed start. A framed start sets FrInWidth, and the title may not end with the percentage the wait looks for.